Playing a sound effect through MusicController overwrites the clip it keeps for background music. Anything that later reads that clip sees the last effect, not the current music. Effects should play without changing the music state the controller tracks.

When the branch for one-shot effects runs, it lowercases the name from MyDictionary.dicMusic, loads the AudioClip through ResourcesManager using MyData.fileNamePath, and plays it with AudioSource.PlayClipAtPoint at the origin. That part works. The problem is that the loaded clip goes into `clip`, which is not declared in this branch and is probably a member shared with the background-music path. So each effect replaces whatever `clip` held before. The comment says effects stay independent of audioSource so they never cut off the BGM, but writing to `clip` breaks that independence for any code that reads `clip` afterwards.

The fix is to hold the effect in a local variable and pass it to PlayClipAtPoint. Nothing outside the branch needs the effect clip, since the one-shot owns its own temporary source. The missing-key behaviour and the play position stay as they are. I still need to check where else `clip` is read, such as the else branch or any resume or stop logic, to confirm nothing depended on the old overwrite. A test should play BGM, trigger an effect, and assert that `clip` still references the BGM clip.